The information list has no way to be filled with notices split by category. We need a setup call that takes the full list of notices, a tab-switch callback and a click guard, groups the notices by type, and lets tapping a tab switch to that category.

Right now the information controller has helpers like GetButton for building entries from buttonList, but no single entry point that takes the whole set of notices and organizes them. The tab buttons in btns also aren't wired to anything when data arrives. I'll store the action and onClickedTerm callbacks, clear datas, and seed an empty list for every value of InformationButton.Type before bucketing. That way a category with no notices still has a list and won't throw on lookup when its tab is pressed. Then I bind each tab via SetAction to OnTouchButton, guarded by onClickedTerm.

Clearing datas first matters because SetInfo may be called again on refresh, and stale entries must not leak in. A test should check that notices land in the bucket matching their type and that empty types yield empty lists. It should also check that a second call replaces the earlier data. OnTouchButton's handling of the selected type probably needs a look to confirm it reads from datas.